The complaint form (UItousu) does not stay where it belongs. After its tips appear, such as the empty-input warning and the submit confirmation, the reopened form's close button is no longer where it first was. The form should keep its place, however many tips it raises.

Today UItousu is registered on UILayer.Tips, the same layer as the short messages it raises itself: "请输入内容" on an empty submit, and "提交成功" on success. The form behaves like a dialog, but it shares a layer with transient tips. My guess is that whatever the Tips layer does as tips come and go also moves the form, so its close button drifts from its first position. Nearby modal windows such as UIXsHBDiolog and UIggWait are registered on UILayer.Dialog. I will register UItousu there too and keep the rest of its registration as it is. I could instead make the tip handling skip the form, but that would special-case one window inside shared layer code.

One point still needs a look. I assume the Dialog layer sits below Tips. If so, the warnings and the success message still draw over the form. I also need to check that nothing looks the form up by layer. UIteaching stays on Tips. The test should record closeBtn's position when the form first opens, go through a submit sequence that raises three tips, reopen the form, and assert that the close button is at the same position.